The clan panel shows several list problems. Clans with the same level do not reliably appear in a stable order by member count. The same-camp candidates used for automatic applications build up each time the list is processed, so stale or duplicate clans can be applied to. Returning to the first tab keeps whatever page position was left from earlier. When the clan list, apply list or clan log shrinks, the wrong rows are removed. Each list should sort by level, then by fewest members, and should shrink from the end.

The clan list is split into camp 1 clans and the rest. Each group is sorted, and the two are concatenated. The sort's lambda is not a consistent comparer. When x.lvl is lower it returns -1, and when it is higher it returns x.lvl.CompareTo(y.lvl). When the levels are equal it returns -1 if x.plycnt is smaller, and otherwise it returns the level comparison, which is 0. So for two clans of equal level where x has more players, compare(x, y) is 0 while compare(y, x) is -1. That asymmetry breaks the contract List.Sort depends on, so the order of equal-level clans is unpredictable and the sort may even fail. I'll replace it with the plain lexicographic form: the level comparison if it is non-zero, otherwise the plycnt comparison. That gives lowest level first and, within a level, fewest players first. The comment will say so too. Both a and b get the same comparer.

The auto-apply step walks _clanListArr and collects clans whose camp matches PlayerManager.characterInfo.camp into myCampClan. Nothing clears myCampClan before that loop, so a second pass appends the same clans again. The candidate count then inflates, and the "at most 5" selection can pick duplicates or clans that are no longer listed. Clearing the list right before the loop is the smallest fix. It keeps the existing semantics for a single pass.

When the tab switch selects Index 0, it enables MyClanPage and ClanMemberPage but leaves pageIndex as it was. Probably pageIndex was advanced by paging somewhere else, so the member page opens at a stale offset. Resetting it to 0 in that branch makes the first tab always start from the beginning. I still need to check how pageIndex is used by the other tabs. The aim is to make sure resetting it here does not disturb them, and whether they need the same reset is a separate question.

Three lists shrink the same way: CnanLIst for clans, the ApplyPage "list" for logs, and the clan log container info. Each loop runs i from 0 to count and destroys GetChild(i), removing rows from the front. That only works if _Destoryself defers destruction. If it removes the child immediately, the indices shift under the loop and every other row is skipped. I'll instead walk i from count - 1 down to 0 and destroy the child at clans.Count + i (or logs.Count + i). That removes exactly the surplus rows at the end, highest index first, so it is correct whether destruction is immediate or deferred. Keeping the leading rows also matches how the rows are probably refreshed afterwards by index. The comment in the clan list branch changes from "front" to "back".

On edge cases: when the child count already equals the data count, count is zero and none of the loops run. When the data list is empty, the start index is 0 and every child is destroyed. The descending order matters most in the immediate-destroy case, because removing the highest index never shifts a lower one.

A test should pin down a few things. Sorting clans of equal level with different plycnt should give ascending player counts, and the result should not depend on the input order. Running the candidate collection twice should yield the same myCampClan count as running it once. Switching to tab 0 after paging elsewhere should leave pageIndex at 0. Shrinking each list from n rows to m rows should keep the first m rows and leave exactly m children.